Launching with "+connect_lobby" and no lobby id after it, or with a non-numeric id, crashes argument parsing. It should fall back to no lobby instead. Also, a failed Steam auth-session-ticket request never errors the credential request. Subscribers should get an error so sign-in doesn't hang.

Today CommandLineArguments reads args[i + 1] as soon as it sees "+connect_lobby" and feeds it to Convert.ToUInt64. If the flag is the last argument, the index runs past the end of the array. If the id is not numeric, Convert throws. I'll require a following argument and parse it with ulong.TryParse, so ConnectLobby keeps its default in both cases. The tests should run the host with the flag alone and with "abc" after it, and check that "Connect lobby: 0" is logged.

In SteamIdentityProvider, the callback caches whatever response arrives, even a failed one. It never checks which ticket the response belongs to. It also returns Disposable.Empty, so the callback outlives the subscription. I'll capture authTicket and skip responses for other tickets. When the result is not k_EResultOK I'll call OnError, and I'll return the callback so disposing the subscription unregisters it. The test sets TicketFails and asserts that the error handler runs.